The notification listing open orders does not match the current order workflow. It should show orders whose status comes before delivery received and that still have positions with less received than ordered. It also needs to build cleanly against the current SQL builder. The matching offer notification needs the same kind of correction, so that both notification lists show the right records.

The source builds its query from a join. The inner join pairs Bestellung with BestellungPosition, and Artikel is then joined onto it. The filter keeps orders whose Status is below BestellungStatus.Fertig and positions whose Menge is greater than MengeErhalten. The inner left side calls a bare FromMappableRelation<Bestellung, BestellungPosition>(). With using static for both FieldComparer and JoinBuilder, that name is ambiguous or resolves badly, because FieldComparer.FromMappableRelation also exists and is used for the On clause right beside it. I'll qualify it as JoinBuilder.FromMappableRelation. JoinBuilder defines that method, and it returns a table source, which is what Left needs. I won't rename or remove one of the static imports, because the file still uses bare FromMappableObject calls from other static classes. The TypeConverter and ValueBuilder static imports look unused in this file, so I'll drop them to cut down on overload noise.

The status cutoff is the real behaviour change. The LessThan filter should end at BestellungStatus.LieferungErhalten, since an order stops being open once its delivery is received. Fertig probably no longer marks that step. This depends on the enum order, so I need to check that LieferungErhalten sorts after every status that should still count as open. The Angebot source gets the same JoinBuilder qualification and moves its NotIn filter to AngebotStatus.AngebotVersendet. A test should run both queries against a seeded schema. It should check that an order at LieferungErhalten with under-received positions is excluded, and that an earlier-status order is included.